The work/rest split in the EMG statistics is inverted. Samples marked as rest end up in the work peak, minimum and average, and work samples end up in the rest figures. Work and rest results for a session need to come out the right way round, because clinicians read them as reported.

In the statistics loop, each sample first updates the overall peak and minimum. It then checks `(type & SampleType.Rest) == SampleType.Rest` to decide between the work and rest branches. When that check is true, it updates `workPeak` and `workMinimum`. Otherwise it updates the rest values. The later block that fills `workIntensities` and `workAverage` uses the same Rest test. So every rest-flagged sample is counted as work. The comments say "Rest" over the work branch, which is probably how the mistake went unnoticed.

The smallest fix is to test for `SampleType.Work` in both places and swap the comments. I'll keep the else branch as the rest bucket instead of adding a separate Rest check. That way a sample carrying neither flag is still treated as rest, as the else branch already does today. Line flags are OR-ed onto these samples, so a masked test is still needed.

A test should build alternating work and rest blocks with clearly different amplitudes. It should then check that the work average and work peak come from the high block and the rest average from the low block. Other callers that read these fields still need a look, since some may have compensated for the inversion.